On a British Android device, localisation never recognises UK English. Also, if a forced language is set that isn't in the language list, initialisation throws every step and never finishes. I want British devices detected as UK English. A forced language that isn't on the list should keep the device's language code and let initialisation complete without exceptions. Java locale objects should also be released once read.

The country value is read with getDisplayCountry on the default Locale. That call returns a display name such as "United Kingdom", not a tag like "en-GB". So the comparison against "en-GB" can never be true, and the UK English branch is dead. I'll compare against "United Kingdom" so it matches what the call actually returns. The defaultLocal and unityLocalClass Java objects are never disposed, so I'll dispose them right after the country is read, since nothing later uses them.

In the forced-language path, the result of GetLanguageDataFromSystemLanguage is dereferenced directly. For a language missing from m_Languages that lookup returns null, and the line throws. m_Initialised then stays false and the whole setup retries every step. Rather than falling back to some default entry, I'll null-check the lookup and only overwrite m_CurrentCode when data exists. m_CurrentLanguage still takes the forced name, while the code keeps the device's value. A test should run with an en-GB UI culture and force Japanese. It should assert that the UK English line is logged, that CurrentLanguage is "Japanese", that CurrentCode stays "en", and that no exception is logged.